The mouse and modifier-key enums this action's input profiles are built from now have new member names. The action still uses the old ones (the moved mouse event and the left, right and generic Ctrl states), so it no longer lines up with the input layer and probably does not compile. The same stale names appear in the other editor actions. I want this action to declare exactly the same bindings under the current names: hover with no button held, and drag with the left button held, each with and without Ctrl. Tool behaviour should not change.

Today the Profiles getter of this action yields eight profiles under its Id, all keyed on MouseEvent.Moved. The first four have both buttons Released: one plain MouseProfile, then three ModifierMouseProfile entries using ModifierMouseProfile.AllModifiers with ModifierKeyState.LeftCtrl, RightCtrl and Ctrl. The next four repeat that pattern with the first button Pressed and the second Released. The point of the repetition is probably that the action keeps tracking the pointer whether Ctrl is held on either side or not. None of that logic is wrong. The problem is only that the enum member names it refers to are stale.

The fix is a one-for-one rename. MouseEvent.Moved becomes MouseEvent.MouseMove. LeftCtrl, RightCtrl and Ctrl become One, Two and Three, in that order. I am not reinterpreting or merging the modifier cases, because the sibling actions use the same three-way mapping, and changing the set here would make this tool react differently from the others. What One, Two and Three stand for is unclear from the names alone. Before I rely on the order, I still need to check the enum definition to confirm that each value carries the same key combination as the one it replaces. Otherwise a Ctrl-drag could silently stop matching.

The Id, the order and count of profiles, the button states and AllModifiers all stay as they are. The other actions need the same renames, including Clicked becoming MouseDown and KeyState.Pressed becoming Down in the panning action. Anything else still on the old names needs a look too. A test should check that this action still yields eight profiles with the same button-state pairs, and that a pointer move with left, right or either Ctrl held is still routed to this action.